List item adapters in the property grid throw a null reference exception when their insert, move or delete command properties are read while no command manager is attached. This can happen, for example, during binding. The properties should return a harmless command that does nothing, so the grid keeps working instead of crashing.

Each of the five list item command getters (InsertBeforeItemCommand, InsertAfterItemCommand, MoveItemUpCommand, MoveItemDownCommand and DeleteItemCommand) dereferences CommandManager without a check. When an adapter has no manager, reading any of these properties throws. WPF bindings read them eagerly, so a command button bound to such an item is probably enough to crash. Returning null is an option, but a Command binding to null gives a button that looks enabled and does nothing. A null-object command is clearer, and EmptyCommand.Instance already exists in the project for this. So each getter checks CommandManager for null and falls back to EmptyCommand.Instance; otherwise it asks the manager as before.

The getters are virtual, so overrides in subclasses may need the same guard, and that still needs a look. I should also confirm that EmptyCommand reports CanExecute as false, so the buttons appear disabled. A test should build an adapter with no CommandManager, read all five properties without an exception, and check that each returns the empty command instance. A second test should check that an adapter with a manager still gets that manager's commands.